The fields that hold the shared GloabalVars component, and in places the TutorialController reference, have ad hoc names that differ from script to script: GLll in the bot creator, GGBBBB, GGBB, GGB, GlobalVarrrr, mmmyGlobV and the like elsewhere. Reading or searching the code for every place that touches global state is harder than it needs to be. The wanted outcome is consistent, readable names for these private references across the scripts, with no change to gameplay, tutorial flow or spawning behaviour.

In BotCreater the private GloabalVars field is called GLll. Start fills it by looking up the object tagged "GlobalVars". Update reads TutorialIsOver from it to force maxQueue to 1 during the tutorial. The spawn path uses it to set stClick to MyNumber on the first spawn and to clear MonotonCreateUnits when a different creator spawns. The name says nothing about what the field holds, and it is one of many similar names: other scripts call the same component GGBBBB, GGBB, GGB, GlobalVarrrr or mmmyGlobV, and the tutorial controller reference is TuCttt or TuCtrllll. That inconsistency is the whole problem. Nothing here is broken at runtime.

I rename GLll to GlobVar and update every use in this class: the lookup in Start, the TutorialIsOver check, and the four stClick/MonotonCreateUnits accesses. The same name goes into the other scripts that hold this component, so a search for GlobVar finds most readers of global state. A few scripts end up with GlobalVar or myGlobV, which are still readable. I could rename the misspelled GloabalVars type itself, but that touches the class file and component bindings, which is a riskier change, so I leave the type name alone. Public serialized fields such as GB also stay as they are, so inspector assignments are not lost.

The fields are private, and BotCreater's is set only in Start from the tag lookup, so renaming it should not affect inspector data or other scripts. Still, every reference has to change so the code compiles. There is nothing new to test. A compile plus a quick run through the tutorial and a normal spawn should show the same queue limit and the same stClick/MonotonCreateUnits handling as before.